The tick strip and the time-and-sales strip still map prices to screen rows through the old `ScalperScale.PriceScale`, using its `PriceToY` and `RowHeight`. The rest of the scalper is moving to `PriceLadder.PriceLevelCalculator`, and these renderers need to follow. They must keep placing bid/ask line points and trade circles in the vertical middle of their price rows, as they do today.

In this file both renderers work through a `ScaleX` alias and through the `tickScale` and `timeSalesScale` fields. Those fields are now declared as `PriceLadder.PriceLevelCalculator`. The tick renderer computes bidY and askY as `PriceToY(price, rect.Y, height, bid, ask)` plus half of `RowHeight`, so each line runs through the middle of a row. The time-and-sales renderer does the same, then subtracts half the circle diameter to centre the circle. With the old type gone, these calls no longer compile.

I'll repoint the `ScaleX` alias at `PriceLadder.PriceLevelCalculator`. `PriceToY` becomes `PixelForPrice` and `RowHeight` becomes `PixelsPerTick`. I'm keeping the argument order and the half-row offset exactly as they are, so rendering stays the same. The one assumption is that `PixelForPrice` returns the top edge of the row, as `PriceToY` did. If it returned the centre, adding half a row would push every point down by that amount, so I still need to check its contract. The other renderers, the control and the ladder owner are moving to the same calculator. The control's setup now sets only `PixelsPerTick` to 12, and the font-size setters are gone.

A test should fix the expected result for a known `PixelsPerTick`, bid and ask. Both the bid and ask line points and the trade-circle Y should land at row top plus half a row, with the circle Y then reduced by half its size.